The progress bar shown during the background check can misbehave because the polling loop and the code that finishes the check both touch the shared progress value with no coordination. The final value of 100 can be lost or overwritten by a stale increment, leaving the bar stuck below 100. Access to the progress value should be coordinated so completion is always reported reliably.

The polling loop reads `progress`, increments it by one while it is below 90 and calls `backgroundWorker_0.ReportProgress`, or reports it unchanged once it equals 100. Then it pumps events and sleeps 100 ms. Separately, after `oce.NtLogOut` the completion path writes `progress = 100` and sleeps for 1000 ms. These two paths probably run on different threads. If so, the check-then-increment in the loop is not atomic. The loop can read a value below 90, the completion code can then set 100, and the loop's `progress++` either overwrites it or yields a bogus value, so 100 may never be reported.

I'll add a private readonly lock object next to `progress` and wrap both the whole compare-increment-report block and the assignment to 100 in a `lock` on it. That makes the loop's read-modify-write atomic relative to the final write. Marking the field volatile or using Interlocked would not cover the compound condition plus report, so a lock is simpler. `ReportProgress` is called inside the lock, but it only posts to the UI, so holding the lock there is probably fine. DoEvents and Sleep stay outside the lock. A test should race completion against the loop and assert that the last reported value is 100.